Saved blog passwords are protected for the whole machine, not for the Windows user who saved them, so they should be tied to that user alone. Passwords people have already saved must keep working: they should still be read without a new prompt, and then be stored again in the per-user form. While here, the registry key handle that saving opens is never released, and it should be. Tests should confirm that a fresh save is readable under the current user's protection and that an older machine-wide entry gets converted.

Today SavePassword UTF-8 encodes the password and protects it with ProtectedData.Protect using CryptKey and DataProtectionScope.LocalMachine. It then stores the base64 result under the account id. GetSavedPassword reverses this with the same scope. Any failure, whether bad base64 or data that cannot be unprotected, falls into the outer catch, which returns null so the caller prompts. SavePassword also calls CreateSubKey and drops the returned key without closing it. Closing that key is a small, separate fix.

Switching both sides to DataProtectionScope.CurrentUser alone would quietly break every existing saved password. The unprotect call would throw, the outer catch would return null, and users would be asked to type their password again. Instead, I decode the base64 once and try CurrentUser first. On a CryptographicException I retry with LocalMachine. If that works, I call SavePassword with the recovered text so the entry is rewritten in the per-user form, and I return the password as usual. I catch CryptographicException only, not everything, so real decode failures still reach the outer handler. If both scopes fail, the second exception also goes to the outer catch, which still yields null and a prompt. Any failure while re-saving in that branch also goes to the outer catch, so that path needs care.

The test should save a password and check that the stored value does not contain the plain text. It should also unprotect the value itself with CurrentUser scope and get the password back. Then it writes a value protected with LocalMachine scope, starts a new run, and opens the dialog without being prompted. Finally, it checks that the stored value now unprotects under CurrentUser.